The GameState MonoBehaviour is full of redundant casts after Unity's generic component lookups. Examples include GetComponent<lwCar_Stats>() as lwCar_Stats and GetComponents<TrafficVisual>() as TrafficVisual[]. The generic calls already return the requested type, so these "as" casts only add noise and raise IDE and analyzer warnings. They also make readers wonder whether a conversion really happens. I'd like these component lookups in the class cleaned up so they read plainly. Behaviour must stay exactly the same for the main light, ghost cars, player car, and cut-scene traffic visuals.

Several places in GameState fetch components with Unity's generic API and then cast the result with "as". The main light uses GetComponentInChildren<Light>() as Light. The ghost-car setup casts lwCar_Custom and lwCar_Upgrades. The player setup casts lwCar_Stats and lwCar_Visuals. The cut-scene code casts GetComponents<TrafficVisual>() to TrafficVisual[] in two places, one of them directly inside a foreach header. The generic overloads are typed: GetComponent<T> returns T and GetComponents<T> returns T[]. Each "as" is therefore an identity conversion that never fails and never changes the value. It probably dates from older code that used the non-generic typeof or string overloads.

The fix is to drop the casts and keep the generic calls as they are. I'm not switching to TryGetComponent or caching the components. Either would change control flow or lifetime, and this is meant to be a pure readability cleanup. I'm also leaving the "as GameObject" on GameContext.Instantiate(trackConfig.MainLight) alone. I can't confirm here what Instantiate returns, so that cast may do real work.

For edge cases, the null checks after GetComponent (custom != null, upgrades != null) behave the same. A missing component still yields Unity's null, with or without "as", and "as" on an already correctly typed reference doesn't touch Unity's overloaded null semantics. GetComponents returns an array, empty when nothing matches, so both foreach loops over TrafficVisual iterate exactly as before. Assigning to m_MainLight and playerStats relies only on the static type, which is unchanged. Nothing else in the project needs to change, because every signature and field type stays the same. Other files may carry the same pattern and would be worth a separate look.

Testing this is mostly a compile check plus a smoke run. The project should build with no new errors. The casts' analyzer warnings should disappear. In play mode the main light should still be found, ghost cars should still get stickers and upgrades, player stats and visuals should still resolve, and the replay-hit cut-scene should still turn off headlights and spin the wheels.